When a scoring result has an unsupported record type, CoreEngine.Update throws but leaves the result pending, so the same JSON is parsed and thrown again every frame. Each result should be handled once. An engine error reply should also end the voice module's wait, as the SingSound handler does.

Right now Update checks isResult, parses Chivox.Result and branches on the record type. The unknown-type default throws out of Update before isResult is reset. So the flag stays true and the next frame parses and throws on the same result, endlessly. The simplest fix is to clear isResult as the first step inside the check, before any parsing. Then a throw from the default case, or from JsonMapper itself, cannot bring the result back. I prefer this to wrapping the switch in a try/finally or resetting the flag in several places. It also means the flag reset no longer depends on reaching the end of the block.

SingSound results are now routed through startEngineCallback, so this Update path handles them too. The errId branch currently only logs. It should also call voiceModule.onReturnSentenceReceived(), guarded by a null check, the way SsEngineCallBack does. That stops the voice module from waiting forever on a failed evaluation. A test should check three things: an unsupported type is handled on one frame only, an errId reply triggers onReturnSentenceReceived once, and a missing voiceModule doesn't throw.